The Christmas dinner frozen UI never records whether it is currently frozen. The frost fades in and out visually, but the component's frozen state does not follow. Anything that checks that state sees a stale value. It should match whether the UI was last frozen or unfrozen.

The component has two transition methods. The unfreeze method starts a `Frosting` coroutine from `frozenColorAlpha` to `unfrozenColorAlpha`. The freeze method runs the same coroutine in the opposite direction. The class already has an `isFrozen` field, but neither method writes to it. Whatever checks `isFrozen` therefore keeps its initial value, whichever transition actually ran. The fix is to set `isFrozen = false` in the unfreeze path and `isFrozen = true` in the freeze path, right after the coroutine starts.

I could set the flag inside `Frosting` once the fade finishes. That choice is riskier. A transition can be interrupted when `currentCoroutine` is replaced, and then the flag would never be written. It would also report the old state while the fade is running. Setting it when the request is made means the flag reflects the latest intent, even if a freeze and an unfreeze overlap. I still need to check how other code reads `isFrozen`, in case it expects "fully faded" rather than "requested". A test should freeze and then unfreeze in quick succession and confirm the flag follows the last call each time.